On a CSyncEngine, removing a handler from FileAdded, FileError, FileDeleted, FileModified or WorkStatus throws when no sink is connected. This happens when nothing has been attached yet, and also after the last handler has already been removed. Removing a handler that isn't attached should quietly do nothing, as is usual for .NET events. Cleanup code should not have to track which handlers are still subscribed.

Each event's remove accessor starts by reading this.m_aEventSinkHelpers.Count to loop over the connected sinks and find the one wrapping the delegate. The existing comment already says an empty list means the method does nothing. But the list can be null, not empty: before any sink has been added, and probably after the last sink is removed and the connection torn down. In that case the Count read throws before the empty-list check is reached. The same pattern appears in all five remove blocks in this file.

I could make sure the list is never null, by creating it eagerly or keeping it after the last removal. That would touch the add path and the teardown logic, which I'd still need to check. It is simpler and more local to treat a null list as a count of zero in each remover, so the existing `0 < count` guard skips the loop. I'll update the comment to cover both cases. The tests should pin down that -= on every event but FileAdded works before anything is subscribed. They should also check that removing the same handler twice after the list has emptied does not throw, and that a later += still connects and delivers events.